The solve log writer is dropping its "re-running" option, but the multi-family unit solve still passes `reRunning: false` in all three places where it writes the solve log. Those are the skip after failing to open the solved model, the skip after failing to prepare it, and the normal finish. Those calls need to match the writer's new signature so the add-in builds again. The solve log should still be written on each of these paths, with the same content as today's non-re-run log, and the unit solve should behave exactly as it does now.

The unit solve calls `SolveTools.WriteSolveLog` at three exits. The first is when the solved model cannot be opened. The second is when preparing the model throws. The third is at the normal end, just before `DeleteSolveBackupFiles(unitFile)`. The two failure exits pass a `FileInfo` built from `SolveFilePath`, and the finish passes `unitFile`. Every one of them ends with the named argument `reRunning: false`. The log writer is losing that parameter as part of a wider signature cleanup. Other calls in the same sweep are being adjusted for renamed or loosened parameters, for example `listOfPublishedFiles:` becoming `outputFiles:` and `elems` on `GetScopeBoxOptions` becoming optional. So these named arguments would stop compiling.

The fix is to drop the trailing named argument and leave everything else in each call alone: `projectDir`, the null, the `RevitProjectFile` built from the document name, the file, `OptSels`, the export flags, `Mirror`, and `ExecRoutines`. All three calls pass `false`, so they were always on the ordinary, non-re-run path. Dropping the argument probably changes nothing, as long as the writer now behaves the way it used to with `false`. I still need to confirm that in `WriteSolveLog`. I won't add an overload that keeps `reRunning` around. Nothing here ever passes `true`, and keeping a flag that is always false would only hide the signature change.

I also need to search the rest of the solution for remaining `reRunning:` arguments or positional uses of that slot. A positional argument left in that place could quietly bind to a different parameter, so those matter more than the named ones. The two skip paths must still write the log, clear `ExtApp.thisApp.sl`, and return a `MultiFamilyUnitSolveResult` with `Skipped = true`. The success path must still write the log before the backup files are deleted and before the cloud-model save branch runs.

A test should first confirm the project compiles. Beyond that, it should check that a unit solve whose solved model fails to open writes a solve log and reports the unit as skipped. A successful solve should still produce its log for the unit file, matching the log an earlier non-re-run solve produced.